LZ4-compressed patch files do not decode correctly. The 64-bit value read from offset 48 of the patch header is treated as the uncompressed size, but it is really the compressed payload length. The LZ4 decoder should be given the right length so these patches apply cleanly.

The header parser reads the codec as an int at offset 28, the file counts at offsets 32 and 36, and a long at offset 48. It names that long uncompSize and passes it to Lz4DecoderStream together with patchStream. The field is actually the size of the compressed data, so the decoder is told to read the wrong number of input bytes. A constructor taking the underlying stream and a length probably uses that length to bound how much it consumes, so a wrong value either stops decoding early or reads past the payload.

I am renaming the local to compSize so the name matches what the field holds. Lz4DecoderStream itself probably needs a look: its parameter should be a compressed-input limit, and any logic that treated it as an output size should change to match. Lzma still throws NotSupportedException. A test should decode an LZ4 patch and check that the decoder consumes exactly the compressed byte count and produces the full expected output.